On the stock-out bill form, when I modify a saved bill, type 8 into the whole-bill discount box and then clear that box, the line amounts should go back to the undiscounted figures. For a line of 4 units at price 5 with no tax, both AmountMoney and TotalMoney should read 20 again. Clearing the box means "no discount," and the totals must reflect that. Otherwise users who change their mind about a discount leave wrong amounts on the bill. I need a regression test that holds this behaviour in place.

The only thing I am adding here is a test. It goes in the existing test class next to the other CK_StorageOutBillView cases. It builds a bill through CK_StorageOutBillManager with LoadBill, NewBill and one detail row: quantity and base quantity 4, price 5, tax rate 0. It saves the bill and asserts that SaveBill returns true. It then opens the bill in the view with OpenCurrentBill, calls ModifyBill and pumps messages once. The discount box is the private field xfTxtBoxTotalDiscount on CK_OutBillView, which has no public accessor, so I reach it through reflection and set its Text to "8" and then to "".

The case I care about is the empty string. The discount handler probably parses the text, and it has to treat empty as "no discount." It must not keep the last value it read, and it must not skip recalculating the lines. I still need to check how the handler reacts to "" before trusting the expected values. If it does nothing on empty input, the lines stay at the discounted amounts and the test catches exactly that bug.

With tax rate 0, the expected AmountMoney and TotalMoney are both 20, which is 4 × 5. That lets me check both columns against one number without any tax arithmetic. The finally block calls RejectChanges on the view's ObjectDataSet and disposes the view, so edits in the form don't leak into other tests. The saved bill itself stays in the database, as it probably does in the neighbouring tests. No production code changes with this test.